The guest portal's hand-written dialogs and pages, such as the event filter dialog, build their markup with long runs of element, attribute and handler calls. Every label, date input, select option and button repeats the same boilerplate, and the two date fields are near copies of each other. The files are hard to read and easy to get wrong when a field changes. I want these components cut down to a compact, readable form. What the guest sees and does must not change: the same fields, prefilled values, options, buttons, and the same result when Apply or Cancel is pressed.

Today `EventFilterDialog` loads `FilterDataDto` from `IAppStore` and renders everything in `BuildRenderTree` with raw `RenderTreeBuilder` calls. The markup is a grid `div`, two date inputs bound through `BindConverter.FormatValue` and `CreateBinder` with the "yyyy-MM-dd" format and invariant culture, a gender select, a competition select parsed with `Guid.TryParse`, and a button row. It has two private helpers, `AddLabel` and `AddOption`. Each button takes six calls: open, type, class, onclick built as a `MouseEventArgs` callback, content, and close. `Apply` closes the modal with a `FilterDataModel`. Its competition comes from the loaded list, or from `AppStore.Competition.Value` when the ids match. `Cancel` only calls `Modal.Cancel()`.

The problem is noise, not behaviour. The same pattern appears in `ContactUsDialog`, `SignInPage` and `MainLayout`. Each has its own button blocks, and `ContactUsDialog` and `SignInPage` also have their own alert blocks and `FlurlHttpException` handling. Local helpers in one file do not help the others, so I am writing small shared extensions on `RenderTreeBuilder`: `Open`, which opens an element with attribute tuples; `Label`; `Button`, which takes a class, text and action; and `El`, which writes an element with content and attributes. They go in the theming components namespace that `MainLayout` now also imports, and the other components use them too. I am not switching to Razor files. That is a larger move and would change how these components are built. The helpers keep the code-first style.

Inside this dialog, the two date blocks differ only in id, label, value and setter, so a single `Date` method takes a sequence base and an `Action<DateTime?>`. It keeps the label at `s` and the input at `s + 3`, which matches the old spacing. The old `AddLabel` used `s` through `s + 2`, so the sequence numbers for `dateFrom` and `dateTo` stay at 2 and 10. `Apply` becomes an expression body. `Cancel` becomes an inline lambda on the button. The gender and competition selects keep their `value` and `onchange` attributes. The gender select keeps `SetUpdatesAttributeName("value")`, and the competition select still has none, as before.

One detail needs care. `Option` now writes every option at a fixed sequence 40, where before the "All" option and the looped options used different numbers. Options are the only children inside each select, so sibling options share a sequence number much as looped elements always did. The diff still comes out correct, though possibly less precise. The `selected` flag is still set per option. `Button` has to emit `type="button"` the way the old blocks did, or clicks inside a form could submit it. I will check that in the helper.

Dropping the `using System`, `System.Linq` and `System.Threading.Tasks` directives works only if implicit usings are on for this project. `Guid`, `DateTime`, `Action` and `FirstOrDefault` are all still used, so I need to confirm that in the project file before building. `Microsoft.AspNetCore.Components.Web` can go, because nothing refers to `MouseEventArgs` any more. `ChangeEventArgs` lives in the core components namespace. The doc comment shrinks to one line that keeps the important point: the dialog is prefilled from the store, and Apply closes with a `FilterDataModel`.

A render test should pin the markup. It should check the labels' `for` attributes, the date inputs with `type="date"` and values formatted as yyyy-MM-dd, an empty gender and competition selecting "All", and a preset gender or competition marking the matching option. Both buttons should be `type="button"` with their classes. The test should also check behaviour. Changing a date or select and pressing Apply closes with the expected model, with an empty gender mapped to null and the competition resolved through the store fallback. Cancel should cancel the modal.